Several data-access methods reach DTO members through explicit casts to a base type, such as ((DocumentoDto)dto).bDiscapacidad. The same pattern appears in other DAO classes for UnidadMedicaDto, PerfilDto and CategoriasDto. The casts add noise and make readers wonder whether the base-type access is deliberate. They can also read a different member than plain access would, if a derived DTO hides a property of the same name. The DAO code should read these members directly through the variable's own type, and the parameters and log text it produces should stay the same.

In this file, three methods build stored-procedure calls. Two use SP_SEARCH_DOCUMENTOS_ENTREGAR and one uses SP_SEARCH_GRUPO_DOCUMENTOS_ENTREGAR. Each adds @p_cCURPNino from dto.sCURPNino and @p_bDiscapacidad as a Bit. Each also appends both values to the sQuery log string. The flag is read as ((DocumentoDto)dto).bDiscapacidad, in both the parameter and the log line, while sCURPNino is read without a cast. That inconsistency is what I want to remove. Plain member access is what the rest of each method already uses, and it reads more honestly.

The one real question is semantics. The existing comment says it plainly: the cast reads bDiscapacidad from the base type, so a property with the same name hidden on the derived DTO would be skipped. Once the cast is gone, the member is resolved against dto's static type. If that type declares its own bDiscapacidad with new, the code would start reading that one instead. Before I drop the casts I have to check the derived DTO class. The same check applies to the parallel edits in other DAOs: sNombre on the unidad médica DTO, sDescripcion on PerfilExtendedDto, and siCveCategoria and sDescCategoria on the categorías DTO. If none of them hides a base member, the change is purely cosmetic. If one does, I should settle which member is correct rather than change behaviour quietly. I don't see a reason to keep casts as a defensive habit. A hidden property that differs from its base is the thing worth finding and fixing, not something to route around.

The comment in the first method still describes the cast. After this edit it will be stale, so it needs rewording or removal. The log string still has no comma between the two parameters, and the reader in the first method is still closed only on success. This edit does not touch either of those. Both are separate issues, and I shouldn't mix them into a refactor that is meant to be neutral.

A test should set bDiscapacidad on a DTO of the concrete type these methods take. It should then confirm that the @p_bDiscapacidad parameter carries that value in all three methods, and that sQuery ends with the same " @p_bDiscapacidad = True/False" text as before. If the DTO does hide the property, the test should set the base and derived values differently. That pins down which one the stored procedure receives. Equivalent checks belong on the mappings in the other DAOs, so that each assigned column still ends up where callers read it.